The method that assembles access permissions from the read, write, delete and download rights keeps them in a local list whose name, "accportPermisList", looks like a typo for "access". The misspelling makes the code harder to read and search. I want the local variable renamed to match what it holds. Behaviour and ordering must stay exactly as they are.

Right now the method creates a List of AccessPermis and appends one entry for each right that is not AccessPermissRights.NotDefined, always in the order read, write, delete, download. It then returns the list's ToArray(), so if every right is NotDefined the result is an empty array and never null. The local is named accportPermisList. "accport" is unclear and is probably a slip for "access", which the element type and the surrounding names (AccessPermis, AccessPermissTypes) already use. The name reads oddly next to them and makes searching for "access" miss it.

The fix is only a rename to accessPermisList at its declaration and at every use inside this method. I could go further and normalise the "Permis"/"Permiss" spellings in the type names. That would touch public types, and probably other code, so I am keeping this to the method's own local. Because the variable is local, nothing outside the method changes and no other files need edits. The existing comments about skipping NotDefined and returning an empty array still hold. Any test only needs to keep confirming the order and the empty-array case, and those stay unchanged.